The TLS client connector does not behave correctly across connections or when validation fails. Its TCP client is shared by every connector instance, so one connection can disturb another. A missing trusted CA makes connecting throw an unrelated error instead of a clear one. Certificates above the leaf that fail the CA check are still accepted. Connections are left open after an authentication error. Certificates in the local store are disposed while the selection loop walks them. Each connection should be independent, validate strictly against the configured CA, and clean up after failures.

Right now `client` is a static field on `TLSClientConnector`. Every instance reads and writes the same `TcpClient`, so a second connection replaces the first one's socket, and a shutdown on one instance can close another's. Making it an instance field fixes that. The watcher has the same static `_client` and needs the same change. When connecting, `new X509Chain(trustedCA.PEM)` is built inline, so a null `trustedCA` fails with a null dereference before the handshake starts. I will build the chain once, guard it for null, keep it on the instance as `trustedChain`, and pass that same object to `AuthenticateAsClient`.

In `ValidateRemoteCert`, the self-signed, chain, unable-to-verify and untrusted cases all call `CheckCert(cert, chain)`. Here `chain` is whatever the callback supplies, not the CA the caller configured. When that check fails at any depth other than 0, the result is then forced to true. I want the outcome to be exactly what `CheckCert` says against the configured CA, so these cases will use `trustedChain` and the depth fallback goes away. I could leave `chain` in place and only drop the fallback, but then the decision still would not be tied to the CA the caller chose. That is why the chain has to live on the instance. I still need to check how `CheckCert` handles a null chain, because a connector with no CA will now reach it with null.

The catch block for `IACommonException` currently just rethrows. That leaves the stream and socket open after a mutual-authentication failure or a rejected certificate, so it should call `ShutdownClient()` first, the way the general failure path probably does. In `clientCertificateSelectionCallback`, every certificate that does not match is disposed inside the loop. Those objects probably still belong to the collection being iterated, so disposing them can break later use of the store. I will remove that dispose. The watcher, the server watcher and the server listener have the same patterns, so they change together. On the server side the callbacks stop being static and use `this` instead of creating a new watcher or listener. The worker also gets the callback passed in.

Tests should cover these cases. Two connectors open at once do not share a socket. A null CA gives a defined error, not a null-reference failure. An intermediate certificate that fails `CheckCert` is rejected. An `IACommonException` during connect leaves the client shut down. Selecting a client certificate does not dispose the store's other certificates.